The Excel export of an assay report holds only the Levels and Rates sheets. The calibration data that View Data shows on its Calibration page is missing: for each well and each analyte, the LED status, LED value, calibration emission and initial reference delta. Anyone who wants to check calibration quality outside the application, or keep it with the exported results, has nothing to work from. The workbook should also carry the calibration, laid out as that page lays it out, with one row per well and the four values for every analyte.

Right now the writer creates a workbook part and adds two sheets through AddSheet. Levels is built by Table from report.Levels with AssayReport.Title, and Rates from report.Rates with report.RateTitle. Both are time series joined point by point, so they don't fit calibration, which is a per-well matrix with no time axis. Table therefore doesn't suit this data. I'll write a separate builder that returns the same list-of-rows shape AddSheet already takes, and add the new sheet before Levels so it comes first, as on the Calibration page.

The data comes from report.Assay.AssayDataSet.AnalyteCalibrationsByAnalyteName. The header is "Well" followed by four columns per analyte: Status, LED Value, Emission and Ref. Delta, each with the analyte name in front. I walk the plate row by row and column by column using Plate.RowCount and ColumnCount, and name each well with report.WellName(i * columns + j). This assumes the row-major well index matches what WellName expects, so I should check that. The status is a CalibrationQuality enum and I write it as its string. LedValues and IntialReferenceDeltaValues hold ints, which I cast to double so they go into the cell as numbers. Emission is already a double. The calibration matrices are indexed [row][column]; if one is smaller than the plate it will throw, so the fixtures have to fill every well. I'm also relying on Keys and Values of the dictionary enumerating in the same order so that headers line up with values.

The test fixture's calibrations need LED values, statuses and reference deltas. A test should open the exported workbook and check the full header row for O2 and pH, that there is one row per well plus the header, and the values for two wells whose statuses and LED values differ: the exact full row of one and the first three cells of the other.